An enemy that attacks while waiting at one path point, stops when it moves on, and starts attacking again at the next point could end up with two firing loops at once and shoot too often. I want a test confirming only one loop runs.

The attack setup for a wave point can leave a firing routine pending after the enemy leaves that point. The routine is stopped on the way, but it may still be waiting when the next point starts its own routine. If the old one wakes up and keeps going, the enemy runs two loops and the shot count roughly doubles. I have not confirmed whether the current firing code already guards against this, so I still need to read it. A test is the cheapest way to pin the expected behaviour.

In the test I start level "0", run 3.45 s, and disable "Enemy Spawner" so only the existing fighter counts. On "Fighter Path High(Clone)" I set attackWhileWaiting on points[0] and give points[1] a waitTimer of 10 s. Then I run 10 s. Twelve shots means one burst of 3 on the way, then one shot every 3 s at the waiting point. Any extra shots would reveal a leftover second loop.